If the boss fight ends before it has ever started, for example when the player dies early or the boss is disabled, the dragon's main view jumps to a default rest position that was never captured. The view should stay where it is in that case. Snapping back to rest should happen only after an actual fight has moved it.

Right now `StopFight` always moves the sway target to `_mainViewRestPosition`, or to `_mainViewSwayFixedY` on Y when fixed Y is in use, whether or not `_loopRoutine` was ever running. The rest position is probably captured only when the fight starts. So if `StopFight` runs before the first start (from `OnDisable`, on player death, or from defeat handling), the target is placed at an uninitialised position, likely the origin. My fix is to move the reset inside the `_loopRoutine != null` branch. The reset then happens only after a running fight, the only case where the target has been swayed. I prefer this to adding a separate "captured" flag because a live loop routine already tells me sway has happened. The later child and sprite handling stays as it is.

Tests should check that when the boss is defeated or the player dies mid-fight, the main view returns to its rest X and stays there. A case where `StopFight` is called before any start should leave the position untouched.